Several grammar actions in the SQL parser cast parse-tree nodes to short, unclear type names (`bn`, `aw`) instead of the types the surrounding code actually works with: result columns and object names. This makes the actions hard to read and check, because a reader cannot tell from the cast what a node is meant to be. The same pattern appears in several dialect parsers. I want every such cast to name the real result-column or object-name type, with parsing behaviour and the resulting trees exactly as they are today.

In this parser, the actions that build result-column lists and column-name expressions cast their inputs to `bn` and `aw`. Case 968 creates a `TResultColumnList` through the `azp` node type from a node cast to `bn`. Case 969 calls `addResultColumn` on that list with another `bn` cast. The assignment rule builds a `dgi` expression whose left operand comes from `createSimpleExpression((aw)...)`. Case 976 and case 977 fill a `TExpressionList` the same way. The object-name rule calls `setIndirection` through an `(aw)` cast on the result of `createObjectName`. The subquery form wraps a single `azo` node in a one-element list using the same `bn` cast.

None of these names say what the node is. Everything around them does say it: the list is a `TResultColumnList`, the method is `addResultColumn`, and the node comes from `createObjectName`. So the casts should read `TResultColumn` and `TObjectName`. That makes each action self-describing and matches the other casts in the same lines, such as `(TResultColumnList)`, `(TExpression)` and `(TIndirection)`. I am not changing what gets built, only what the cast says.

I could leave the short names in place and add comments explaining them. That only documents the confusion, and the comments would drift. Naming the real types is the smaller and clearer fix. I am also not touching the node-type ids such as `azp`, `azo`, `awf` and `axh`, or the `dgi` expression type. Those are arguments to the factory and are out of scope here.

The edge case I need to think through is whether the new casts are as permissive as the old ones. If `bn` or `aw` is a base type of `TResultColumn` or `TObjectName`, the narrower cast would throw at runtime whenever some grammar path feeds a different node into these actions. In these rules the result-column items come from `azo` nodes, and the names come from `createObjectName`, so the narrower types are probably exactly what arrives. I still want to confirm that for each rule.

A second point is overload resolution. `addResultColumn` and `createSimpleExpression` take typed parameters, so the new cast type must pick the same overload as before. The `createNode` calls pass `object`, so they are unaffected. The same substitution is needed in the other dialect parsers that share these rules, including the Impala parser, the pivot and from-table rules that wrap an `aw` name, and any remaining files with the same pattern. I will search the project for `(bn)` and `(aw)` casts so none are left behind.

Tests should pin down that behaviour is unchanged. For each affected dialect, I would parse an UPDATE with a single `column = value` assignment, a multi-column list form, a column name with indirection, and the subquery form. Each test should assert that the tree has the same shape as before:
- a result-column list with the expected number of columns,
- `dgi` expressions whose left operand is a simple expression over the object name,
- start and end tokens that cover the indirection.

Parsing these statements without an invalid-cast exception is the other key check.